Re-saving a replay that was just loaded from file currently produces a file missing its frames. The saved copy should hold every recorded frame of the loaded replay, so that a replay can be loaded and written back out without losing input data.

When loadFromFile reads a replay, it decodes each log byte into the per-key inputLog lists (Shot, Bomb and the rest). However, it never updates the replay's frame counter, count. That counter probably drives how many frames get written on save. So a freshly loaded replay is most likely saved with the counter at whatever it was before, which is probably zero after a reset, and its input frames drop out of the file. The fix is to set count to log.Length once the decode loop finishes. I could instead have the saver count the lists, but count is the field the rest of the code already relies on, so keeping it correct at load time is simpler.

In the test, I first call GameVariables.Reset to Normal, level 1, Play. That makes the load start from a state that differs from the file: a different level and a different mode. After loading, Mode, Level and RandSeed are already asserted. I then save again with SaveReplay("XYZ", 3, 777, GameLevel.Easy). I compare every byte from header - 8 onward against the original. That range covers the seed and the full frame log, so it pins down that no frame is lost on re-save.